The options menu registers itself with the options service too early, during its own Awake. At that point the service may not be ready, or it may call back into the menu before the menu has finished setting up. The menu's events are also only null-guarded at the call sites, so a listener added from code can hit an unset event. The menu should register once everything is initialised. Its events should always exist, so they can be subscribed to and raised safely. The audio mixer should be a plain public field that other code can read.

Right now OptionsController does two things in Awake: it sets Visible to false, and it calls Core.Get<IOptionsService>().RegisterController(this). Awake order across objects isn't guaranteed. So the service may not be set up yet, or it may respond to the registration by calling RefreshUnlockableOptions or SetLanguage on a controller whose siblings haven't woken up. I'll keep hiding the content in Awake, so the menu starts hidden no matter what. The registration moves to Start, which runs after every Awake. The class summary says the menu registers in Awake, so it needs to say Start instead.

The three UnityEvents (onRefreshUnlockables, onLanguageChanged, onUnlockAllCharacterCustomization) have no initializer today. The invoking methods cope with that by using ?.Invoke. But code that calls AddListener on one of these events would throw if the field were never set. Serialization probably fills them in for objects in the scene, but not for a component added at runtime. I'll give each field a new instance as its initializer. With that guarantee in place, the ?. is redundant, so the methods can call Invoke directly. Anything the scene has wired up is probably kept, because the field names stay the same.

For the mixer, the current setup is a private serialized audioMixer plus a read-only AudioMixer property. I'll replace both with one public AudioMixer field. That changes the serialized name, so the mixer reference in the scene probably has to be assigned again, or migrated with FormerlySerializedAs. I need to check that. A test should confirm that registration happens only after Start, that the menu is hidden after Awake, and that each event fires on a freshly added component without a NullReferenceException.